The mail collector class mixes fully qualified Outlook interop names, such as Microsoft.Office.Interop.Outlook.MailItem, MAPIFolder, Application, OlDefaultFolders and OlImportance, with short names like Items and Folders for the same namespace. The long names make signatures and conditions hard to scan and the style is inconsistent within one file. I want the whole class to use the short type names consistently. Behaviour must stay exactly the same: the same folders are collected, the same filters and sorting apply, and the Excel listing produced is identical.

The collector walks the Inbox and the Sent folder, plus their subfolders when IncludeSubfolders is set, or the current selection. For each MailItem it pulls out the date, subject, body, categories, importance, attachment names, sender and recipients, then filters and builds MailRow entries. The logic is fine. The problem is readability. Almost every Outlook type is spelled out as Microsoft.Office.Interop.Outlook.Something, yet in the same methods Items and Folders are used unqualified. So the namespace probably already resolves by its short names through a using directive at the top of the file, and the long prefixes are just noise.

I'll drop the prefix everywhere it appears. That covers the _app field and the constructor parameter (Application), the GetDefaultFolder calls (OlDefaultFolders), the type checks and casts (MailItem, MAPIFolder), the foreach loops over subfolders and recipients, every helper signature that takes a MailItem, and the OlImportance case labels in GetImportance. No control flow, string, schema constant or Loc key changes.

The obvious alternative is a namespace alias, something like Outlook.MailItem. That keeps the origin visible, but the file already treats bare Items and Folders as Outlook types. An alias would only trade one inconsistency for another, so plain short names match what is already there.

The real risk is name clashes. Application is the one I worry about. If the file also imports System.Windows.Forms, or another namespace with an Application type, the bare name turns ambiguous and the build breaks. I need to check the using block before I rely on it. Since this should touch only this file, I expect the usings to already make Application resolve to the Outlook type. If they don't, I'd have to keep that one name qualified rather than change imports. Exception is the other well-known clash, because Outlook defines one too. But any existing catch clauses already compile with the Outlook namespace imported, and I'm not adding any, so that situation stays as it is. MAPIFolder, MailItem, Recipient, OlImportance and OlDefaultFolders don't share names with System types as far as I know.

Semantics need a second look where pattern matching is involved. "item is MailItem mail" and "mail.Parent as MAPIFolder" must resolve to exactly the same interop interfaces as before. The fact that they compile at all would not by itself prove it. If they bound to some other type, the is-checks would quietly fail and no mail would be collected. The same goes for the foreach casts over subFolders and recipients. The switch in GetImportance still needs to compare against the Outlook enum values, so that Low and High keep mapping to xlsx.impLow and xlsx.impHigh and everything else gives an empty string.

Verification is mostly the compiler. The project must build with no new ambiguity errors or warnings. After that, a run over a known mailbox should produce the same listing as before: the same rows from the Inbox, Sent and their subfolders, the same received or sent classification for selected items, and the same importance text. If there are existing tests around the pure helper IsMarketingHeadersOrSender or the filters, they should pass unchanged. No new test is needed, because behaviour is intentionally identical and only name resolution is at stake.